The scheduled price component class carries a scheduling-date property that nothing appears to use, and its summary promises behaviour (taking effect on that date) the class does not deliver. The class should describe and expose only what it actually provides, so readers aren't misled.

The class producto_calculo_programacion is documented as a price component with the columns of producto_calculo, and its grid text is that of producto_calculo. On top of that it has a fecha_programacion property, and the summary says the component takes effect at that date. I find no logic in the class that looks at this date. Its only purpose seems to be sitting next to the real columns, so the summary's claim is stronger than what the class does. I will drop the property and rewrite the summary to call it simply a scheduled price component.

Before removing it, I need to search the project for any reader or writer of fecha_programacion on this class, including forms and grids. If row loading goes through a by-name column mapper like dbTABLAS.CargarFila, I should check that the loader tolerates a table column with no matching property. This belongs with the other pruning of unused members (trabajo.lti, receta_producto.setAdicional and Insert). A build plus the existing scheduled-price tests should show that nothing depended on it.